A Kail buff hooks its counter-dice effect into the CounterDices battle value when it starts, but it never unhooks. After the buff is gone, or if its setup runs again, counter dice keep applying B_Kail_R11 or fire it more than once. Each buff should react exactly once per counter while it is active, and not at all after it ends.

Right now Init checks whether BattleSystem.instance has a CounterDices battle value. If it does, Init adds CounterEffectPLus to its counterEffect delegate, and nothing ever takes it off. Two problems follow. When the buff is destroyed, the delegate still holds the buff's method, so later counters keep adding B_Kail_R11 to targets through a dead buff. If Init runs more than once on the same instance, the handler is stacked and the effect fires several times per counter. Two sibling Kail buffs follow the same pattern and need the same fix.

I'll make Init remove the handler before adding it. Delegate removal of a handler that isn't there does nothing, so this keeps at most one copy. I'll also override SelfdestroyPlus, call the base, and unsubscribe there, with the same null check on the battle value. This relies on delegate equality by method and target, which also holds for a freshly built CounterDices.CounterEffect. A test should check two things: one counter after a repeated Init applies the buff once, and a counter after destruction applies nothing.